Several crops are enlarged before HOG detection by calling OpenCvUtils.GetResizeMatByWidth with a bare `2` as the interpolation argument. A reader cannot tell which resampling method that means without looking it up. The calls should state the interpolation mode by its OpenCV name, and detection results must not change.

Right now the two micro-element crops, microElsMat and microElsMat2, are enlarged to width 500 with the literal `2` passed as the interpolation mode. The same literal appears where the printed-digit crop is enlarged to width 1000 for microNumsHogFinder. In OpenCV's Imgproc the value 2 is INTER_CUBIC, so these calls already do bicubic upscaling. The code just doesn't say so. Bicubic is a sensible choice for large enlargements like these, because it keeps the small shapes smoother than nearest or linear would. That smoothness matters when the HOG window has to match them.

I'm swapping the literal for Imgproc.INTER_CUBIC at all three call sites, including the one in the digit finder, so every resize uses the same spelling. I'm not adding a local constant, because the library name is already clear. The parameter of GetResizeMatByWidth probably stays an int, so nothing else has to change. A test should check that the enlarged mats are pixel-identical before and after the rename, and that the finder results stay the same.